The option classes for polygon series, such as PlotOptionsPolygonSonificationTracksMappingPan and the PlotOptionsPolygonStates family, spell out the full namespace-qualified type of the `highcharts` parameter in `ToHashtable`, `ToJSON` and `IsDirty`. This makes the signatures long and hard to scan. They should use the short `Highcharts` name, consistently across all option classes, while every override still matches its base.

Right now each override in this class (`ToHashtable`, `ToJSON`, `IsDirty`) takes a parameter typed as `Highsoft.Web.Mvc.Charts.Rendering.Highcharts`. The bodies never depend on how that type is spelled. `ToHashtable` returns the cached `h` once it holds entries. `ToJSON` serializes only that cache and returns an empty string if it is empty. `IsDirty` reports whether the built table has any entries. So the work is purely about the signature. The bodies, including the cache behaviour where later edits are not picked up after a non-empty build, stay as they are.

The catch is that these are overrides, so the parameter type must resolve to exactly the type the base declares. If the short `Highcharts` resolves to something else inside `Highsoft.Web.Mvc.Charts`, such as a same-named type in that namespace or an ambiguous import, the override fails to compile. I still need to confirm how `Highcharts` resolves here, and whether the base class and the `using` directives need matching edits. I'll shorten the name rather than adding aliases per file, because the sibling polygon classes (States, StatesHover, StatesHoverHalo, StatesHoverMarker, StatesHoverAnimation) need the same edit and should read alike. A build confirms every override still binds. A serialization check should show the same JSON output and dirty results as before.